Sharing a file through the shared views panel misbehaves in two ways. A file whose name contains percent sequences, such as "%41", can be served as a different file in the same folder ("A"). Empty files can leave the progress dialog open forever, because their upload finishes almost at once. Both should share the right file and then close the dialog.

Today the upload address is built by appending sessionData.FileName raw to "https://sharedview/". Whatever serves that address decodes it, so "part 'one' %41.ipt" turns into "part 'one' A.ipt" and the wrong file gets read. I'll run the name through Uri.EscapeDataString. That only works if the request handler unescapes the path exactly once, so I still need to check it. The existing EscapeForScript wrapping stays, because the address still sits inside a single-quoted script literal. I'll update the comment to explain both layers.

The hang is a race. ExecuteScriptAsync starts the upload before m_UploadFileResponse is set to InProgress. An empty file can complete first, and then InProgress overwrites the finished status, so polling never ends. Setting InProgress before starting the script fixes the order without adding locks. Tests should upload a "%41" name with an "A" sibling present and check the hash. They should also share an empty file several times in a row and expect Succeeded with the dialog closing.